The table cleanup frees lookup tables used by a preceding enrich step by pulling them out of the step's lookups itself. That logic duplicates how lookup tables are found elsewhere and can drift from it. Cleanup should free exactly the tables that enumerating the step already reports.

Today, when the preceding step is an EnrichStep, the cleanup collects every non-null In from enrichStep.Lookups into an array of sources. It passes that array to TableNamesEnumerator.EnumerateSourceTableNames and removes each name from usedTableNames. That re-creates, by hand, knowledge of where an enrich step keeps its lookup tables. I believe the step-based overload of EnumerateSourceTableNames already includes those lookup tables, though I still need to confirm it.

If it does, I can pass precedingStep straight to the step overload, with the same sandbox, reader and false flag, and drop the hand-built array along with its null checks for missing Lookups or In. A comment should note that the step's enumeration covers lookups. The step's main sources may come back again, but removing a name that is already gone is harmless. A test should pin down that after an enrich step, its lookup tables are no longer in usedTableNames.